Every test class repeats the same code to start a new game on the default map and the same cursor helpers for hovering, clicking and dragging over a grid cell. The build tests are one example. When the way a game is started or the cursor is driven changes, each copy has to be edited by hand, and the copies can drift apart. These steps should live in one shared place that every test class uses. The build tests should then start their game and work the cursor through it, with no change in behaviour.

Today the build tests' StartGame calls GameStart.Run(10), runs the welcome menu's CreateDefault function and runs 60 frames. It then removes the base's starting wood so counts begin at zero. The class also has its own Hover, Click and Drag helpers. Hover sets the cursor to BlockCursorSelect and puts controllerCursorGridPos on the terrain cell, then runs one frame. Click presses and releases with a frame after each step. Drag presses at one cell, moves to the second, holds and releases. Rail, town, economy, save/load and world-edit tests carry near-identical copies, so this is the same duplication in one more file.

I am moving the startup sequence and the three cursor helpers into GameStart as public statics, and adding using static GameStart here. StartGame can then call the shared startup and the existing calls to Hover, Click and Drag resolve without changes. The shared helpers use CustomCursor.Instance directly. This file's Cursor accessor was probably the same thing, but I should check. The shared startup returns the base, and this class can ignore that because it already walks BuildingManager.Instance.cachedBases itself. The wood removal stays where it is, since it is specific to these tests.

The frame counts must match exactly: 10 frames for Run, 60 after CreateDefault, and one after each cursor step. Otherwise placement timing may shift. With the static import, any helper still defined in this class would quietly take precedence over the shared one, so all three local copies have to go. A probable Cursor property may also be left unused afterwards. No new test is needed. The existing build tests passing unchanged is the check that the shared helpers behave the same as the local ones.